The stage tests do not check several player-facing displays: the damage number shown after a hit, the icons for active buffs at stage start, and the experience value on the result screen. A regression in any of these could slip through unnoticed. The tests should assert what the player sees in each case, including when premium and a bought experience buff are active.

Today the wave test hits every enemy for 1000 and then checks only the wave label. It never looks at the damage readout under the "bars" node. I want to read the DamageHUD's digit sprites there and join their sprite names, which should spell "1000". The null-conditional on sprite2D keeps a digit with no sprite from throwing, so the test fails on a wrong value rather than crashing.

The replay test checks gold and the double-reward button but ignores buffs. I plan to set the "premium" pref and call TimedBuff.instance.ExpBought() before loading the scene. Then the "buffs/table" node should list exactly "buff_vip" then "buff_exp", in that order, so the assertion fixes ordering as well as presence. The result screen's "result/exp/val" should read "400". I take that figure as the expected value with both buffs active; the exp math behind it still needs a look to confirm. The harness probably has to build the buffs table and the DamageHUD under the stage UI for these lookups to work, so StageScene's setup needs checking alongside.